The printer merge enum is still called ElmeNixMergeType. That name is unclear and does not describe what it is used for. It appears throughout the merge code paths: the printer service and repository interfaces, the model classes that carry a MergeType, and the printer view model. Rename it to PAPrintMergeType everywhere. Callers of MergePrinter and Merge need to use this name. The members, their values and all merge behaviour must stay exactly the same, so this is a naming cleanup only. Nothing about how printers are merged should change.

Today every merge entry point in this class takes an ElmeNixMergeType. That covers the public MergePrinter, the private MergePrinters and MergeLogicalPrinter, and the calls into AttachLogicalPrinter. Inside them the value is compared against Physical and Logical. When the value is Logical, MergePrinters calls ApplyLogicalSettings, either with the master logical printer's info or with the info of the logical printer being merged. Other callers pass a fixed Physical or Logical. These include the match lookup that folds a found printer in as a physical merge, the loop over matchingPrinters, and the logical-id lookup. The logic is sound. The issue is only the type's name, which is unclear and says nothing about printer merging.

I want a straight rename of the type rather than anything layered on top. One option is a using-alias in each file. Another is to keep the old enum and add a second one with conversions between them. Either choice would leave two names for the same concept. Converting between two enums at the interface boundaries would also risk silently mapping a member wrong. Renaming the declaration and every reference keeps one type, and the compiler flags any place I miss. The file that holds the enum should move so its name matches the type.

In MergePrinter there is an if/else chain where all three branches call MergePrinters with what is effectively the same merge type. It looks redundant, and the existing comment already says so. I will leave its shape alone and only swap the type name. Collapsing it would be a separate behavioural-looking edit mixed into a rename, and this task should not touch control flow.

The member list and ordering of the enum must not change. The declaration starts with None = 0 followed by Manual, and the rest follow in order. Keeping that intact means any integer value already stored in the database or passed through the MergeTo property on PrintSnmpInfo keeps its meaning. Serialized forms that use member names are unaffected, because only the type name changes. I should still check whether anything persists or looks up the type by its full name, such as reflection, configuration or serialized type hints. If so, those places need the new name too.

Beyond this file, several other places have to move with it. The printer service interface and its implementation need the new type in MergePrinter. The implementation has a switch over MergeSNMP, MergeWSD, Logged, QQueryProps and QProbe, and it sets QueryPropsLp and QueryPropsIpp on queried printers. The repository interfaces and their Merge implementations need the new type, and one of those switches on Replace and SoftMerge to choose a stored procedure. The two model classes with a MergeType property, and the printer view model's backing field and property, also need updating. Controllers, views, client scripts and tests that mention the old name probably need the same update and still need a look.

For testing, the main check is a clean build with no remaining references to the old name. I would also pin down that behaviour is unchanged. A Logical merge through MergePrinters should still apply logical settings, and a Physical merge should not. The repository Merge should still pick spReplacePrinter for Replace and spSoftMergePrinter for SoftMerge. Casting known integers to the enum should still give the same members, so stored values keep their meaning.